Calling the byte-stream conversion helpers is clumsy. Every conversion has to be written as a static call that passes the stream or value as the first argument, for example passing a CodedByteStream into Convert or ConvertBcd, or an int into Convert1C. This reads badly in new interval and fault-code code that converts CodedByteStream data often. I want these helpers to be callable directly on the stream or value, as in codedByteStream.Convert(out uint x) or myInt.ConvertSM(out var stream, 16). The BCD validation and field-conversion helpers on ByteStream should work the same way. Existing static-style calls must keep compiling and behave exactly as they do now.

Right now the conversion helpers in Vector.Conversions.Utils are plain public static methods. The ones I care about are IsValidBcd, IsValidBcdU and the three field converters, which take a ByteStream, and the family of Convert, ConvertBcd, ConvertBcdu, Convert1C, ConvertSM and ConvertW overloads. Those either read a CodedByteStream into uint, ulong, int, long, float, double or string, or go the other way and turn one of those values into a CodedByteStream. Every caller has to name the class and pass the subject as the first argument. Newer code working with CodedByteStream, such as the failure-type data attached to fault-code intervals, would read far better if it could call these directly on the stream.

The cheapest way to get that is to mark the first parameter of each of these methods with `this`, which turns them into extension methods. I considered adding instance methods on ByteStream and CodedByteStream, or a separate facade class. Instance methods would not cover the primitive and string overloads. A facade would duplicate every signature. Adding the modifier keeps one implementation. The bodies do not change, and the existing static call syntax still compiles, so the change is purely additive for callers. Extension methods are only allowed in a non-generic, non-nested static class. I still need to check how the containing class is declared and make it static if it is not already.

Overload resolution needs care because the same names are now extensions on several receiver types at once. Convert hangs off CodedByteStream, uint, ulong, int, long, float, double and string. The receiver type selects the overload, and the out parameter type separates the CodedByteStream-reading variants from one another. For int and long, the optional bitLength argument keeps its defaults of 32 and 64, so omitting it behaves as before. I should look for places where an int literal or an implicit conversion could now pick a different overload in extension form than a reader expects. One example is a ushort receiver, which would bind to neither the int nor the uint overload, because an extension receiver allows no implicit numeric conversion. Static calls still resolve exactly as they did.

There are other things to check. If ByteStream or CodedByteStream ever gain, or already have, an instance method named Convert or IsValidBcd with a compatible signature, the instance member silently wins over the extension. That needs a look. Putting extensions on int, uint, long, float, double and string also means every file importing this namespace sees Convert and friends on all those types in completion lists. That is a bit noisy but acceptable since the namespace is specific. Calling an extension on a null string or stream does not throw at the call site; null goes into the method just as it would through the static call, so null handling is unchanged.

Beyond this file, callers can be migrated to the fluent form gradually, but none of them have to be. New code, probably including the interval handling that fills FailureTypeInfo's category bytes and failure type byte, can use the extension form from the start. XML documentation stays valid, since the parameter names are unchanged.

For tests, I want each overload called both ways, statically and as an extension, with identical return values and out results. That covers the BCD validity checks, the Dec/BCD field conversions, and the round trips between each numeric or string type and CodedByteStream. I also want cases where bitLength is omitted versus given explicitly for Convert, Convert1C and ConvertSM on int, plus long. That pins down that the defaults still apply through the extension syntax.